The protection-grid code stops building against the current HW configuration interfaces. Several calls hand an `IConfigBase` straight to APIs that expect the underlying configuration object:
- the password encryption helper,
- the password hash lookup for PC station-manager devices,
- the security message writer's `Log` call.

The security message writer type is also referenced through a namespace path that no longer resolves the intended interface. Password setting, password verification and security logging should behave exactly as before, but the code needs to compile cleanly against the updated interfaces.

In this class, `IConfigBase` values are passed where the called APIs probably want the plain config object:
- `this.m_configObject` goes to `ProtectionGridHelper.EncryptPassword`.
- `configObject` goes to `GetPasswordHash` in the PC/StationManager branch.
- The parent object from `LinkAccess.ParentObject` goes to `protectionGridSecurityMessageWriter.Log`.

This probably relied on `IConfigBase` being usable as the object type those methods take, and the interfaces seem to no longer allow that. The same adjustment appears across related code: certificate grid controllers, the certificate usage map, and a module list all now receive `.ConfigObject` instead of the base wrapper. So I follow that pattern here.

The fix is to pass `.ConfigObject` at each call site rather than casting. A cast would compile but could fail at runtime if the wrapper is not itself the object. Changing the helper signatures to accept `IConfigBase` would spread the change into shared helpers that other callers probably use with plain objects.

For the message writer, I shorten the `ISecurityMessageWriter` reference to `SecurityLogging.ISecurityMessageWriter`, both in the declaration and in the `DlcResolver.Get` type argument. That way it resolves to the interface the resolver actually registers under the `ProtectionGrid.SecurityLogging` name string. I keep `Basics.Services.SecurityLogging.Enum.EventType` for Successful/Failed as it is. Whether the relative `SecurityLogging` name binds to the intended namespace still needs a look when building.

The surrounding logic stays untouched:
- the check that rejects a password equal to another level's stored password,
- the `SequenceEqual` comparison,
- the CsiInterop branch for all other devices.

Tests should pin down a few things. Encrypting a password yields the same bytes as before for a given CPU key. A station-manager PC still verifies a correct password and rejects a wrong one. Logging resolves the writer and receives the underlying object with the right event type for both outcomes.